In the inputstring class, the helper that turns a numeric input code into a sprite name takes a parameter called just `a`. That says nothing about what the value means. Readers have to infer it from the comparisons. Rename it so the intent is obvious, with no change in behavior.

`intToStringName` takes an int and maps it to a sprite name. It returns "up", "down", "left" and "right" for 1 through 4, and "empty" for -1. For 10, 20, 30 and 40 it returns "jumpUp", "jumpDown", "jumpleft" and "jumpRight". The argument is named `a`, which hides that it is a direction or input code. Renaming it to `code` makes the chain of comparisons read naturally.

I'm keeping this a pure rename. I could turn the if-else chain into a switch or a lookup table. I could also normalize the odd lowercase "jumpleft". Either would risk breaking sprite lookups that probably depend on those exact strings, so both stay out of scope. The method is private, so any callers are inside this class, and only ones that pass the argument by name would need to change. Every reference inside the body must be updated, or the method won't compile. A quick check that each code still maps to the same string is enough verification.